When a document's JSON is saved, a field of type RepeatableGroup is not deserialized by the field converter in the model binder. Table and SectionsGroup fields are handled. Table-like repeatable groups should come back as the same RepeatableGroup model so saving such documents works.

The field converter switches on FieldType and maps each kind to a concrete class. Table and SectionsGroup both map to RepeatableGroup, and the comment says any difference between them comes from the JSON properties rather than the class. FieldType.RepeatableGroup itself has no case, so the switch probably falls through to whatever default handles unknown types. The saved document then loses or breaks those fields.

The fix is small. I add RepeatableGroup as a fall-through label next to SectionsGroup so it deserializes with SpecifiedSubclassConversion like its siblings. I also widen the comment to name all three. A separate subclass would go against the comment's rule that differences live in properties, not classes. I should still check the default branch to see what it did before. A round-trip test should build a document containing a RepeatableGroup field, serialize it, bind it back through DocumentModelBinder, and assert it comes back as a RepeatableGroup with its children intact. The error converter needs the same kind of coverage for the service error types ErrorFactory produces.